The base tests have a few rough edges that make them fragile and harder to read. The VK friends test sets global `VKSignIn` state (access token, user id, app friends) and never clears it, so that state can spill into later tests, especially if an assertion fails partway through. The same test checks a bare count of offered friend soldiers, which breaks whenever the soldiers per friend change, though the real intent is that help is offered from both friends. There is also some leftover clutter and a couple of non-obvious steps with no comment. Please tidy this up so the tests are isolated and say what they mean.

The VK friends test assigns `VKSignIn.AccessToken`, `VKSignIn.UserId` and `VKSignIn.AppFriends` directly. These look like static, process-wide values, so once this test runs, any later test in the same run sees a signed-in VK user with two friends. If the login, the stats refresh or the army load times out or an assertion fails, the state leaks just the same. I want the test to put these values back to neutral no matter how it exits.

I'll wrap the part that needs the sign-in state in a try/finally. That covers getting `VkPlayersStatsStorage`, the login, waiting for `PlayersStatsRefreshed`, checking the ranking, and loading the friend army. The finally block sets the token to null, the user id to 0 and the friends to an empty list. I'm guessing those are the untouched defaults, which still needs a check against how `VKSignIn` starts out. A shared fixture or a disposable scope would be tidier if other tests touched these values, but only this one does, so inline try/finally is the smallest honest fix. I keep the social-component calls after the finally. They go through `VkSocialConnectionComponent` on the server side with explicit `SocialNetworkName.VK`, and they probably don't read the client's `VKSignIn` values, though I should make sure they still pass once the state is cleared first.

The `Assert.Equal(6, offered.Length)` check pins a number that depends on how many soldiers each friend has and how many the server offers per friend. That isn't what the test is about. What matters is that help is offered from both friends, 501 and 502, and no one else. So I'll compare the distinct `FriendVkId` values against the pair "501" and "502". That also backs the earlier line, which picks the "501" entry with `First`. Because the comparison is ordered, it relies on the server listing 501's soldiers before 502's, matching the order of `AppFriends`. That is probably true, but if it turns out to be flaky I'll compare them as a set.

Two steps are puzzling without a note. In the locked-room test, removing `RoomImprovementName.TrainingSpace` is how the gym becomes locked, because a room is locked while the player has none of its improvements. In the inbox test, the extra `EngineLoop.RunFrames(1)` after the presenter is ready exists because the rows only start listening to their buttons on the next frame. Without it, a click would do nothing. A short comment on each stops someone from "cleaning up" the frame wait later.

For the rest of the cleanup, the `Dranera.PocketTroopers.Common.Simulation` using is no longer needed, so it goes, after I check the build still resolves every type. `Refusal<T>` returns its `ResponseErrorEventArgs`, but I believe no caller uses the result, so it can return void. Its checks stay the same: the error is non-null and has type `ApiError`. If some caller does read the result, the build will say so and I'll put the return back.

The tests themselves are the check here. The VK test should still show the ranking "1 Alpha 900", "2 Me 150", "3 Bravo 40", the loaded army's soldier names, help offered from exactly friends 501 and 502, the borrowed soldier marked `IsFriendSoldier`, and the notification sent to the friend. It should also leave `VKSignIn` cleared afterwards.